When the team screen's troop selector grid is shown with several sections, the bot count and combined power labels do not reflect each section on its own. The old behaviour, and its test, assumed every section shared one pair of labels holding a running total over all sections. Each section should instead show its own troop count and power on its own labels. A section that comes with no grid parameters should be left out entirely rather than laid out or counted. This matters because section totals are otherwise misleading.

Today the only multi-section test passes the same botTotal and combinedPower labels to two sections and expects "2" and "450". That bakes in a combined total across sections. It hides whether each section writes the right figures to its own labels, and it never says what happens to a section whose GridParams is null. The numbers imply prime_1 is worth 100 and scout_2 is worth 350, so a per-section result should read "1"/"100" and "1"/"350".

I want TroopSelectorGrid.Show to compute count and power per SectionDefinition and write them only to that section's labels. A section without GridParams should be skipped before any rows or totals are produced. I could keep a running sum and reset it between sections, but scoping the total to the section's own loop is simpler and does not depend on the labels being distinct. I still need to check how Show currently iterates and where it builds rows, so that a skipped section adds no rows and does not shift the rows of later sections.

The rewritten test gives every section fresh labels. It includes a null-params section using the same troop as a real one, so a leak would show up as a doubled count. It asserts the totals for the two real sections only and checks that scout_2 appears in the row where it belongs once the skipped section contributes nothing. It no longer pulls labels from the dialog, because shared labels are exactly the assumption being dropped.